The card and mage tooltip can't show anything right now: calling Configure throws NotImplementedException, so hovering a card or mage crashes that path. It should display the card's title and its rules text. Scaling code should also read a sensible default scale factor.

Right now CardViewTooltip's Configure(CardController, string) just throws, and ScaleFactor is an auto-property that starts at 0. Any caller that configures a tooltip fails, and anything multiplying by the scale gets zero. The class also imports System.Collections.Generic and the Model namespace without needing them. I'll give it two TextMeshProUGUI fields, a title label and a body label, which the prefab wires up in the inspector. Configure will set the title from card.Title and the body from the text passed in. I'm dropping virtual because nothing obviously overrides it, though I still need to check for subclasses.

A null card should not throw, so I'll use card?.Title and leave the title empty in that case. ScaleFactor will default to 1f so unscaled tooltips keep their natural size. A test should configure a tooltip with a card and check both labels, and configure one with a null card and check that it doesn't throw.